The memo control inside a problem report window reaches its window by casting whatever form is currently active to a ProblemReportForm. When the control gets focus, shows a status bar message, toggles a menu item or opens or saves an attachment while some other window is active, the cast fails and the action errors out. With several report windows open, it can also act on the wrong one. Each memo control should always talk to the report window that actually contains it, whatever form happens to be active at that moment.

Every place in MemoControl that needs its owning window casts Program.ActiveForm to ProblemReportForm. That covers SaveAttachmentAs_Click, the attachment display path in the click handler, OnEnter (which wires the Edit and Attach delegates onto the form), StatusBarMessage, ShowProtectedStatusPanel and SetMenuEnabledProperty. The OnEnter comment even admits the cast throws if the active form is something else. The active form is a global, not a property of this control. So anything that runs while another window has activation (a dialog, the problem list, a second report window) either throws or goes to the wrong report.

The control already knows where it lives, because it sits somewhere in a form's control tree. I want one helper on Program, GetProblemReportForm(control), that resolves the ProblemReportForm holding the given control, and I want every call site to go through it. One helper keeps the lookup rule in one place instead of scattering FindForm casts and null checks across six methods. The memo can be nested inside containers, so the helper probably has to walk up parents or use FindForm rather than read Parent directly. I still need to check how Program tracks forms (ProblemReportForm registers itself through Program.AddForm) and write the helper to fit that.

Edge cases: OnEnter and the status calls could fire before the control is parented, and the helper should fail clearly then, not return a wrong form. With two report windows open, focusing a memo in the background window should set that window's delegates, and the foreground window's should stay as they are. The using for Fenrerix.Classes is no longer needed in this file, so I drop it. Other controls that use the same ActiveForm cast probably deserve the same fix, so I should search for them.

A test should open two report forms, enter the memo in one while the other is active, and confirm that the delegates and status bar message land on the containing form. A second case should confirm that saving or displaying an attachment works while a non-report form is active.